The player-control script and its neighbouring managers carry redundant code: casts that do nothing, throwaway conversions, needless parentheses, split declarations, and a direction negated twice. It makes simple logic harder to read and review. Tidy it so it reads plainly while health-bar fill, touch centre, spawning, bullets and effects all behave as today.

In the control script's start-up, `center` is built as a Vector3 from half the screen size. It is probably declared as a Vector2, so that value is implicitly converted, dropping a z that is zero anyway. Building a Vector2 directly says what is meant, and `center_v3` keeps its own Vector3. Both health-bar updates, in `UpdateHearth` and after a bullet hit, cast `HEARTH` to float before dividing by `HEARTH_MAX`. Before I drop that cast I have to confirm the declared types. If both fields are integers, the division truncates, the bar can only be empty or full, and dropping the cast would be a regression. It is only safe if one of them is already a float.

The other files get the same treatment. `EnemyManager` loses needless parentheses around `AddAEnemy` and `Instantiate`. `EffectManager` calls `Destroy(g)`, since `g.gameObject` is `g` itself. `BulletManager` declares `go` where it is assigned. For enemy bullets, `v` is negated and then `-v` is passed to `Init`, so I pass `v` straight through. The bullet must still travel from `globalpos` toward the player. A check should show the health bar's fill falling in proportion to damage, enemy bullets aimed at the player, and effects still destroyed after their timeout.